Quick counting from a session's location accepts any scanned item, including ones whose colour or size must still be chosen, such as the work glove with item id 1000. Counting such an item at its location leaves the count line with unresolved dimensions. The quick count page should refuse it: show "Item contains invalid dimensions" and keep counting disabled for that scan.

When the quick count view model gets an item and its on-hand data, it resets, stores Item and OnHand, and if a session Location exists it calls SetLocation(Location). That shortcut skips the dimension check that the normal flow probably applies before a location is set. So an item whose dimensions are not fixed, with item.DimValid false, goes straight into counting. I want the shortcut to throw ItemDimNotValidException with the message "Item contains invalid dimensions" in exactly that case. Putting the check inline at the SetLocation call keeps the behaviour local to the session-location path. The exception should then reach whatever alert handling the scan command already uses, though I still need to confirm that it does. When there is no session location, nothing changes.

The test should follow the real flow. It resolves LOC-A0101 through ItemScanningBusinessLogic, builds CountQuickViewModel, calls Init with that location, and scans "1000" through ScanItemByKeyboardCommand. Because the scan runs asynchronously, the test waits, pumping the main-thread queue, until ScanEnabled comes back, giving up after 200 tries. It then asserts that the alert text is "Item contains invalid dimensions" and that EnableCount is false. The test file needs the ViewModels.Count namespace imported.